Several small accessors in the region-analysis code assign their result to a local variable only to return it on the next line. This applies to the segmenter-types property, both GetRegionClass overloads and both color-mapper getters. The extra locals add noise and trigger "inline temporary variable" style warnings. I want these members tidied to return their values directly, with behaviour left exactly as it is.

Right now each of these members does a single lookup or construction and then returns a temporary. The segmenter-types getter asks AssemblyAttributeReflector.Instance.GetTypesForAttribute for types carrying SegmenterClassAttribute. The two GetRegionClass overloads call RegionClass.GetRegionClass on this.Root with either a name or an ID. The color-mapper methods build a RegionClassColorMapper from this.Root and a region class. Nothing happens between the assignment and the return: no logging, no null check, no side effect. So the locals carry no meaning, and returning the expression directly is a pure readability cleanup. The existing null-return guard in the mapper method that takes a class stays above the new return, so that path is untouched.

I considered going further and turning these into expression-bodied members, which the code's shape invites. I'm keeping the block bodies so the style matches the rest of the file and the change stays minimal. Callers are unaffected because signatures and return types don't change. No new test is needed. The existing tests for region-class lookup by name and ID, and for color-mapper creation, should still pass, which confirms behaviour is identical.